The service tests and the settings-window tests start from whatever winfail2ban.exe.config happens to sit in bin/. Any earlier run, or a hand edit while trying something out, can leave changes in that file. The tests then run against those leftover settings instead of the settings the project ships, so a result can depend on what the last person did. Every test run should begin from the shipped settings file, whatever state bin/ is in, so that results are repeatable.

Right now ServiceRun's constructor copies every *.exe, *.dll and *.config from Root/bin into its temp folder. That means the service gets whatever winfail2ban.exe.config is in bin/ at that moment. GuiTests does the same thing: it copies bin/winfail2ban.exe.config into its working folder. The settings window writes to that file, and people try things in bin/, so the starting point can drift. The source of truth is 002_WinFail2Ban/src/app.config, which is what the build ships as the exe's config. I'll stop copying *.config from bin/ and copy that source file in as winfail2ban.exe.config instead.

I'll expose the path as a shared field on ServiceRun, next to Root, so GuiTests can use the same file rather than building the path a second time. The per-test setting overrides still apply afterwards through the XmlDocument edit, so nothing there changes. One catch: if bin/ holds other *.config files that the service needs, they will no longer be copied. That probably doesn't matter, but it's worth checking. The class summary should say "the shipped settings" now.

There's a side effect in GuiTests. SettingsScreensShowTheSettingsAndSaveOnlyWhatChanged compares the file text after the window saves it. The source app.config probably ends with a line break that the window's writer doesn't reproduce, so the original text needs TrimEnd before comparing. Otherwise the test fails only because of whitespace. The check to keep is that the saved file differs from the shipped one only in the changed setting. The service tests should still pass once they start from app.config.